When a POST or DELETE request fails, HTTPController still hands the outcome to the success callback, and the caller's error callback never runs. Callers can't tell a failure from a real answer and may treat an error body as data. A failed request should reach only its error callback, carrying the error text, and never the success callback.

Right now the worker thread in the POST and DELETE paths always builds a PostResponseMessage from postResult.GetResult() or deleteResult.GetResult(), passing resultCallback and null for the error slot. The message handler on the main thread only invokes onSuccess, so errorCallback is taken as a parameter but never used. The result objects already expose an error field, so I can branch on it on the worker thread. When it is null I keep today's message. Otherwise I build the message from the error text with a null success callback and errorCallback in the error slot. Then the handler invokes onError with the same result string next to onSuccess, and since exactly one of them is set per message, only one fires.

I'm choosing this over adding a separate message type so that the single main-thread dispatch point stays as it is. A test should fire a POST and a DELETE at an address that fails, run the message centre until both error callbacks have fired, and assert that neither success callback was touched. For the POST it should also check that the error text mentions the 404.